On this back-office form, the split panel shows up in the wrong place, or fails to lay out, next to the command bar. The outer layout table has only one column. The split area should sit in its own row directly below the command bar and fill the rest of the form.

The designer code gives uLayoutTable1 a ColumnCount of 1 with a single 100% column style. It puts ucCommandBarExt1 at column 0, row 0. Then it adds uLayoutSplit1 with the arguments (1, 0). TableLayoutPanel.Controls.Add takes the column first and the row second, so that call asks for column 1, row 0. That cell does not exist in a one-column table and would share row 0 with the command bar anyway. The panel probably either grows or reflows the split control somewhere unexpected. The intent is clearly for the split to go in the row under the command bar, so the fix is to swap the arguments to column 0, row 1.

Adding a second column would also make (1, 0) valid. But that contradicts the single 100% column style and the vertical command-bar-over-content layout, so I won't do it. I still need to check that RowCount and the RowStyles in this InitializeComponent define a second row that fills the remaining height. A check should confirm that GetCellPosition(uLayoutSplit1) returns column 0, row 1.